The restaurant reporting tests check the report tables, but nothing checks the full service flow a real restaurant depends on. That flow is a waiter opening an order on a table, adding a dish, sending it to the kitchen, billing it at a register and charging it at the till. A wiring mistake between the restaurant, POS, cash, catalog and inventory services could break table service and no test would catch it. Add an end-to-end test that runs this path against the in-memory store and confirms each step ends in the expected state.

Today the test class works on seeded data. The visible test checks that a table row comes out with fixed columns, such as product code, name, quantity, revenue, cost, margin and percentage. Nothing builds the real services and drives them the way a waiter and cashier would. Each report depends on orders having gone through the real services, so I want one test that follows an order from the moment it is opened to the point where it becomes a sale.

The cost is mostly construction. RestaurantService takes a large set of collaborators: the catalog, the POS, a WaiterService, DesignedDocuments, guards, references and module gates. PosService in turn needs cash, inventory, a fiscal issuer, operation keys and a fiscal device service. Where the store already implements the ports, I pass `_store` for them. I also add two small private fakes. One is a number allocator that hands out sequential strings; it refuses block reservation, which this flow probably never uses. The other is a single object that acts as both IModuleGate and IRestaurantEvents. It reports only the Restaurant module as enabled and ignores published changes. For collaborators the flow probably does not touch, I pass null. I could reuse a shared fixture, but building the services inline keeps the test self-contained and shows exactly what the restaurant path depends on. If a null turns out to be dereferenced, the test will say so immediately.

The data has to be real enough for each service to accept it. I add an IVA 19% tax, a category and a "UND" unit. I create the product through `catalog.SaveProductAsync` rather than adding it straight to the store, so that inventory sees it. The product also needs kitchen info that points it to a "COCINA" station, so that sending the order produces a ticket. On top of that come a branch with a register and a main warehouse, a table "M1", the final-consumer customer and a business profile. I open a cash session before billing, since checkout probably needs an open session. The actor holds the permissions the steps need: operating tables, creating sales, creating products and closing cash.

The flow then runs in order. I open the order for two guests, add two of the 30000 dish, send it, bill it to the register and check out with a 60000 cash payment.

The assertions should pin down the results that matter to the business. The sent order has exactly one item in Sent status and totals 60000. Exactly one kitchen ticket exists, titled "COCINA · MESA M1", which pins the station-and-table title format the kitchen printer shows. The sale totals 60000. The single dining order is Closed, and the table is flagged as needing cleaning. I assert the line status and the total together as a tuple so a failure shows both values at once.

There are edge cases I leave alone here. I do not cover split bills, partial sends, voids or courses beyond Main. The dish's modifier list is empty. The test only needs the common path to hold together across the services, so the other cases are better left to narrower tests. I add the usings the test needs: the restaurant application namespace and the domain namespaces for cash, common, customers, inventory, modules and restaurant. No other file needs to change.